The admin-change member list scene builds no all, pitcher or fielder tabs and sets no row prefab, so a team leader cannot hand leadership to another member. The tabs and rows should appear there as they do in the other member lists.

TeamMemberListScene and TeamMemberOrderWishListScene each build their pitcher and fielder tabs with the same inline loop. The loop adds a TabItemLabel child under the tab controller, names it, and registers it with Add. TeamAdminChangeMemberListScene now needs three tabs: all, pitcher and fielder. Copying that loop a third time would be one copy too many. I'm moving it into TabController as AddLabelTabs, which takes a params list of names. Tabs are added in argument order, so their indexes, which probably decide what OnTabChange or OnSelectTab receives, stay exactly what the inline loop gave. In this scene the call replaces the loop outright, and SetReceiver still follows it.

Around it, the admin-change scene also needs SetReceiver and its list row prefab. ProfileDialogWindow needs the OnTapAdminChange button wired. The confirm dialog should delay its button event, so the result dialog is not the one closing. I also need to check that the dialog parameter is named targetPlayerId. A test should walk the whole hand-over: the leader opens the list, the row shows, the profile's admin-change button works, the confirm dialog appears, the POST goes out, and the completion dialog appears with no exception.